The world generation loop and the per-frame segment tracking carry some confusing leftovers. The loop variable over generated regions is named as though it were a key/value pair, although it is just a region. The segment-change check also compares two region-data variables that always come from the same lookup, and a comment explains why. I want this cleaned up so it reads plainly, with no change in when a segment change fires.

In the segment update, `previousRegionData` is read from `_worldDataRepository.GetRegion(_generatedWorld.GetCurrentRegion())` and then copied straight into `regionData`. Nothing between the two reassigns `regionData` before the `if`. So `regionData != previousRegionData` compares a reference with itself and is always false. The comment above the condition already admits this. Only the ring and index checks against `GetCurrentSegment().Position` ever decide whether `ChangingSegment(newSegment)` runs. I collapse the two variables into one `regionData`, drop the dead clause, and trim the comment so it still says only a ring or index change triggers the switch. I'm not adding real region-change detection here. That would mean holding region data across frames, which is a behaviour change, not a cleanup. Whether a region switch is handled elsewhere still needs a look.

In the generation loop, `regionDataPair` is a misleading name. It is passed directly to `GetRegion` and `GenerateRegion`, so it is simply an element of `GeneratedWorld.Regions`. I rename it to `region`. Both edits are local and touch no other file. A test should confirm that `ChangingSegment` fires exactly when the occupied ring or index differs from the current segment, and not otherwise. It should also confirm that regions are generated only when `Available` or `_configuration.EditorMode` is set.